In the telnet console screen, commands entered in quick succession can run at the same time and out of order. Each one is handed to the thread pool on its own, so connects, sends and prints can interleave. Closing the session can also leave a stale Telnet client behind when sending "exit" fails. Commands should run one at a time, in the order typed, and closing should always try to disconnect and clear the client.

Right now each line of input is passed to OnInputAction through a separate Task.Run. The comment explains that this keeps the UI responsive during connects and receives with 5 s timeouts. The catch is that nothing orders those tasks, so a second command can start before a slow first one finishes, and two handlers can touch Telnet together. I want to keep the work off the UI thread but run it serially. I'll hold one task field, starting from a completed Task.FromResult(0), and chain each new input onto it with ContinueWith on TaskScheduler.Default. That way continuations run on the pool and never on a captured UI scheduler. A plain ContinueWith still runs when the earlier task faulted, so one failing command won't block the ones after it. The faulted tasks' exceptions just go unobserved.

In the close path, Send("exit"), Disconnect() and Telnet = null all sit in one try. If Send throws, Disconnect is skipped and Telnet stays non-null. I'll give Send and Disconnect their own try blocks and then clear Telnet no matter what. A test should check that commands run in order and that a Send failure still leads to a disconnect and a null Telnet.